On the Service definition screen (Integration > Definitions > Service in the main menu), picking a validated REST server should list the services that belong to it. Today that list does not reliably show the server's services, so an administrator cannot see or edit the services already defined for a source. The screen should show them right away, without any unexpected dialogs, and a test should cover this.

The integration test that saves a service definition and reads it back only covers persistence. It creates a RESTServer without ever marking it validated, and it never opens frmServiceDefinition. Nothing therefore checks that choosing a server on the form fills gridRESTService_View. The form's server lookup probably offers only validated servers, so the test server needs SetValidated() before it is committed. I also keep the server's ID next to the service's ID so the form can be driven with it after the unit of work is disposed. The real fix probably lies in how the form reacts to a change of lookupServer's EditValue and loads that server's services. That handler still needs a look, to confirm it reloads on an EditValue set from code and not only on a user's pick.

For the test, I open the form the way the main menu does, through WinFormTools.ActivateForm, with the Undefined and Standard arguments. I set lookupServer's EditValue to the server ID, then assert that the grid rows hold exactly "Road segments", in order, by casting each row to RESTService. Wrapping this in DialogWatch pins down that no unexpected message box appears along the way, and listing them in the assertion message makes any failure readable. The form is closed in a finally block so a failed assertion does not leave it open. The existing read-back check stays after this step.